The Multiplicative Voronoi component is still declared with an older set of Grasshopper2 enum names: `Rank.Exp` for its ribbon rank, `Access.List` for its Points input, and `Requirement.NullOK` for the optional Plane and Boundary inputs. The sibling Voronoi components are moving to the current names. Bring this component in line with them so that it compiles against the current API. Its rank should be the one meant for rarely used components, and optional inputs should be marked as allowed to be missing.

Right now the MultiplicativeVoronoi constructor passes `Rank.Exp` to its Nomen. AddInputs registers Points with `Access.List`, and it registers the hidden Plane and Boundary inputs with `Requirement.NullOK`. Across the Voronoi family these enum members are being replaced. AdditiveVoronoi, WeightedVoronoi and VoronoiCells are all switching to `Access.Twig` for collection inputs and `Requirement.MayBeMissing` for optional ones. Their ranks become `Rank.Normal` or `Rank.Obscure`. If this file keeps the old names, it probably no longer builds. Even if it did, it would be the odd one out.

For the rank, I follow WeightedVoronoi, which goes to `Rank.Obscure`. The multiplicative variant is just as specialised, and its old value was also an experimental-style rank. AdditiveVoronoi becomes `Rank.Normal`, but I don't think that promotion should carry over here. For Points I use `Access.Twig`, which matches what the siblings now use for seed point collections. Plane and Boundary become `Requirement.MayBeMissing`, because their descriptions say both may be omitted. The Weights field input keeps `Access.Item`. The names, nicknames, descriptions, colours, defaults and Poisson setup stay as they are.

The solve code still needs a look. It should read Points as a twig rather than a list, and it should treat a missing Plane or Boundary the same way it did before. Any other use of `Access.List` in this file, such as the outputs, probably has to change too. A test should check four things: the component builds, the default Poisson points are accepted, missing Plane and Boundary fall back to the best-fit plane and the bounding box, and the rank shown matches the obscure tier.